RollControl still refers to the old player-state and game-mode names, which the rest of the project is moving away from. Its player state changes, its check on the previous game-flow state, and its mode guard in GameStart should use the unified state machine and game-flow state identifiers. It should keep working as it does now: the fall on entry, the stand on exit, the start banner, and the speed boost in endless runs.

Today RollControl puts the local player into PlayersState.Stat_Fall when it starts. It sets Stat_Stand when it finishes. It shows the start banner only when GameFlow.GetLastState() equals Stat_Wait or Stat_DefaultSkill, which compares a game-flow state against player-state values. That comparison is confusing at best and probably never matches under the new numbering. GameStart also returns early unless the mode is MainLobby. Other classes such as G_BaseMode, P_DeadState and G_GuideMode now pass (long)StateMachine.StateType values to PlayerBehaviour.SetState and use GameFlowState for game-flow checks, so this file should follow the same pattern.

I map Fall to StateType.Fall and Stand to StateType.Idle1. I am less sure of the last one, because P_DeadState uses StateType.Stand for riding. The start check becomes a test for GameFlowState.E_RunReady or E_GuideMode. The meaning of "came from ready or guide" is my reading of the old intent and needs a look. GameStart should gate on GameMode.Endless, matching P_DeadState. A test should cover three things: entering a roll from run-ready or guide mode shows the banner, the player ends in Idle1, and the speed boost applies only in Endless mode.